Saving the unit assignment writes wrong numbers: each saved row gets a running count starting at 1 instead of the unit number the user actually selected, so any gap or non-sequential selection is stored wrongly. Also, when a save fails and is rolled back, the method still reports success. Both must be fixed so saved data and the reported result are correct.

Right now, after the delete, the loop over oTable builds one INSERT per row and fills kkaonummer from a local counter iKey that starts at 1 and increments, ignoring the row's own ornummer. With ornummer values like 3, 7, 12 the stored rows become 1, 2, 3. I drop the counter and read Convert.ToInt32(item["ornummer"]) per row, still passed through SqlFuncString.CharExp as before. A DBNull in that column would throw here; the query ordering by ornummer probably always yields values, but that is worth checking.

The second problem is the final line: ve takes the result of either bTranCommit or bTranRollback, so a failed delete or insert followed by a successful rollback returns true. I keep the commit result as the return value only when ve is already true, and otherwise call bTranRollback without assigning, leaving ve false. A test should cover a table with non-contiguous ornummer values and check the stored kkaonummer values, and a forced insert failure to confirm the method returns false.